The code that fills and reads runs of combo-box selections to and from a byte block is duplicated. The Wiegand form keeps its own private helpers, and the card mapping override has the same loop inline. I want one shared way to do this for all forms so behaviour stays consistent.

Today the base card form's `ShowMapping` takes the byte array plus an `at` offset. The only call site shown passes `MappingAt`, which the base already knows, so the extra parameter is redundant. The derived override loops over `Mapping()` calling `SetIdx` against `b[at + i]`. `PutMapping` has a matching loop writing `Idx(c[i])` into `b[MappingAt + i]`. The Wiegand/QR form has private `ShowWiegand`/`PutWiegand` helpers with exactly these two loops.

I'll add protected static show/put helpers, taking the byte array, an offset and params combos, next to `SetIdx` in the base class. Both forms will use them, and the private Wiegand pair goes away. I'm dropping the `at` parameter from `ShowMapping` in the base and the override together, so the override reads `MappingAt` itself, as `PutMapping` already does. Any other overrides probably need the same signature change. Byte layout must stay identical: a test should round-trip the mapping and both Wiegand blocks, including the QR Wiegand bytes at `QrSize` and `WiegandSize`.